The schedule-saving code that copies an incoming schedule, its users and its members into the business objects is very hard to read and review. Every date field goes through throwaway locals, a shared temporary that gets reused across fields, and hand-written null checks, so one simple copy becomes a dozen lines. Small edits here are risky because it is hard to tell which value ends up in which field. Please tidy the date and time copying so each field is assigned in one plain statement. Behaviour, including time zone handling and null results, must stay exactly the same.

Right now this method fills a `Schedule` (`ScheduleBLL`), a `ScheduleXRef_Users` entry and a `ScheduleXRef_Members` entry from the incoming objects. The plain fields are one line each. The date fields are not. For `UpdatedDate`, `MachineTime` and `ServerTime`, and for the users' and members' `StartDate`, `EndDate` and `UpdatedDate`, the code stores the target object in a local such as `schedule3` or `scheduleXrefUsers4`. It then loads the source `DateTime?` into a reused variable (`updatedDate` or `startDate`), branches on `HasValue`, and builds a `DateTimeOffset?` either from `GetValueOrDefault()` or from a shared `nullable` that was set to empty. `VerifiedTime` is copied through a fresh `DateTime?` wrapped around `.Value`. The schedule's own start and end dates go through `TimeZoneConverter.ToDateTimeOffset` with `AuthMachineTenantConfig.TimeZone`, but they also detour through locals.

There is no bug to fix. The issue is that nobody can check this code at a glance. The `startDate` variable in the users and members blocks ends up holding `MachineTime`, `ServerTime` and `VerifiedTime`, so the name points the wrong way. The shared `nullable` is reused across many blocks. A reader has to trace every temporary to see that each field just gets its matching source value.

The simplest equivalent is a direct assignment. C# already has an implicit conversion from `DateTime` to `DateTimeOffset`, and it lifts to the nullable types, so assigning a `DateTime?` to a `DateTimeOffset?` property maps null to null and converts the value otherwise. The hand-written branch used that same conversion inside `new DateTimeOffset?(...)`, so the offset derived from the `DateTime`'s kind stays identical. I considered a small helper such as a "to offset" extension. It would add a name and a new place to look without adding clarity, because the language handles this already. For `VerifiedTime` I keep the existing `HasValue` guard and assign `.Value` directly, which keeps today's rule that a null source leaves the target untouched rather than clearing it.

For the schedule's `StartDate` and `EndDate` I keep the call to `TimeZoneConverter.ToDateTimeOffset` with the tenant time zone and pass `objSchedule.StartDate.Value` and `objSchedule.EndDate.Value` straight in. The current code also calls `.Value` without a check, so a missing start or end date still throws `InvalidOperationException` at the same point. I am deliberately not adding a guard there, because this cleanup should not change behaviour. I also keep the order of assignments. In particular, the members' `MachineTime` and `ServerTime` are still set after the `IsSessionAvailable` call and the `TotalBooked` assignment, as they are today.

After the change, the locals `startDate`, `endDate`, `updatedDate`, `nullable`, and `schedule1` through `schedule6` are no longer used anywhere. I need to confirm that nothing later in the method reads them, for example another block that reuses `startDate`. `schedule7` is still referenced by the members status check, so it stays. I should also confirm the target property types really are `DateTimeOffset?` for the offset fields and `DateTime?` for `VerifiedTime`. The old code's locals suggest so, but the compiler will settle it.

A test should pin the mapping. For a schedule with null `UpdatedDate`, `MachineTime` and `ServerTime`, the matching properties on the schedule, user and member should come out null. With values set, they should equal the implicit `DateTimeOffset` conversion of those values. `VerifiedTime` should be copied when present and left at its default when absent. The schedule's `StartDate` and `EndDate` should match what `TimeZoneConverter` produces for the tenant zone.